When a master CSV fails to load from the asset bundle, the loader still reports completion, but a table that was never loaded stays null. Code that runs after onLoaded can then hit a null table and fail. Failed loads should leave an empty table when nothing was loaded before, while still keeping any table that an earlier load filled. This applies across all master tables, including the town chara evolve info and message masters.

Each LoadFromAssetBundle calls Loader.LoadAssetBundle with two callbacks. On success, it runs LoadFromCsv on the text, or on null if there is no asset, and then calls onLoaded. The failure callback only calls onLoaded. So on a first-time failure, mTable stays null, yet callers are told loading is done. The success path does not cause this. Per the existing comments elsewhere, even a null asset makes LoadFromCsv produce an empty table. Only the failure path leaves null behind.

I want the failure callback to set mTable to an empty array of the master type only when mTable is null, and then call onLoaded. I do not want to route failure through LoadFromCsv(null). That would wipe out a table from an earlier successful load, and the comments promise the previous table is kept. Lookups on an empty array then behave like "no entry" rather than throwing. The same one-line change has to go into every master class: ClTownCharaEvolveInfoMst and ClTownCharaMessageMst here, and the other masters as well. Comments that say "null" need to say "empty" instead.

Tests should check three things. A first-time failure leaves a non-null, empty table and still calls onLoaded. A failure after a successful load keeps the earlier rows. A null onLoaded still works, which relies on the Call extension tolerating null, as it already does on the success path.